The context-menu code for pipe network parts in the Project Explorer is hard to read. Each menu-item factory names its item `obj`. Every click handler reads its tag through a redundant double cast that first casts the sender to `ToolStripMenuItem` and then to `ToolStripItem`. The same clutter shows up in the COGO point, feature line and general menu builders, and in the network viewer's drawing loops. I want these cleaned up so the code reads naturally and is easier to maintain. The menus must look and behave exactly as they do today.

Right now each part menu factory, such as addPartMenuItem_SetPipeSlope and addPartMenuItem_SetObjectStyle, builds a ToolStripMenuItem in a local named obj. It sets Enabled and Tag, wires a Click handler, and returns the item. Tag holds a KeyValuePair of the ListView with either one ObjectId or a List<ObjectId>. The handlers, from click_PartMenuItem_SetStructureStyle through click_GenericMenuItem_SetStructureSurfaceAdjustmentValue, each recover that pair by casting sender to ToolStripMenuItem, then to ToolStripItem, then reading Tag and unboxing to the expected KeyValuePair type. Nothing is broken. The problem is readability: the name obj says nothing, and the double cast makes a reader wonder whether the inner cast exists for a reason.

The inner cast to ToolStripItem adds nothing, because ToolStripMenuItem already inherits Tag from ToolStripItem. A single cast to ToolStripMenuItem gives the same object and the same property. I keep the ToolStripMenuItem cast rather than dropping to ToolStripItem or Control. These handlers are only ever attached to menu items, so the stricter cast still documents and checks what the sender is. The unboxing cast to the KeyValuePair stays as it is, because Tag is typed as object and the value inside is a struct.

For the local, I rename obj to menuItem. The factories also set Text and attach handlers conditionally on DomainType, and menuItem makes those lines read as intended. Behaviour in SetObjectStyle stays the same: a Pipe gets the pipe text and the pipe-style handler, a Structure gets the structure text and the structure-style handler, and any other domain gets no text and no handler, which the existing comment already notes. SetPipeSlope keeps its Enabled condition of isEnabled && domainType == DomainType.Pipe. Its tag still carries a single ObjectId, and its handler still unboxes KeyValuePair<ListView, ObjectId>. I have to make sure every handler's unbox type matches what its factory stores. Any mismatch would throw InvalidCastException at click time, and a rename or cast cleanup must not introduce one.

The same pattern appears elsewhere, so I apply it consistently. The COGO point and feature line factories get the same obj-to-menuItem rename. In the general menu builders, the explicit (object) casts on Tag assignments go away, because assigning a struct or list to an object-typed property converts it implicitly. That includes the KeyValuePair tags, the ObjectId tags, and the start and end structure combo tags taken from structureIds[0] and [1]. In the network viewer drawing code, point2d, num and point2d2 become centerlinePoint, psStationX and pipePoint. These are pure renames inside their loops, and the computed coordinates stay the same.

One thing to watch is that the new names don't shadow or collide with existing locals or fields in the same scope. menuItem and pipePoint are new names in their methods, but I should still check each method before committing. Comments that mention the tag contents stay valid, because the tag contents do not change.

For tests, since this is behaviour-preserving, the useful checks are these. Each factory returns an item with the same Enabled, Text and Tag contents as before. Invoking each Click handler with that item as sender reads the tag without a cast exception. For SetObjectStyle, a domain type other than Pipe or Structure still yields an item with no text and no handler. A build plus a manual pass over the context menus in Civil 3D would confirm nothing shifted.